The adhoc entity code no longer builds because its references to the entity reference type kinds use member names that the reference type does not declare. This code and the adhoc persistence manager log each spell the kinds differently, for example File here and FileUpload there for file uploads. Every place that sets or checks a reference kind, whether a business entity, an adhoc entity, a file upload or a predefined value, should use the same names the type declares. The project needs to compile again, and each kind of reference must still load and delete exactly as it does today.

This record class stores relations in Data as BaseEntityReference values and branches on each one's Type. setValue tags business entities (Master, Detail, Catalog, External) with one kind and stores their numeric id. Other entities get a kind based on what they are: predefined when _isPredefined is set, file upload for GenericFileUploadRecord, and plain adhoc otherwise, and these are stored by Guid. GetPropertyValueByName reads the kind back. Business references go through InternalPersistenceManager.find, adhoc and file references go through GetEntityInstance with the file flag set to match, and predefined ones go through GetPredefinedValue. AddRelationFile, addRelation and applyChange use the same kinds to tag new references, and removeRelation uses them to decide between a file-upload delete action and an ordinary collection action.

The cause is naming drift. This file writes EntityReferenceType.File, EntityReference, Empresarial and Predefined. The persistence manager log writes EntityReferenceType.Entity and FileUpload. Both can't match one enum, and the build fails. The names the enum probably declares are upper case: PRIRENOR for business entities, ADHOC, FILEUPLOAD and PREDEFINED. I need to check the declaration before relying on that. It probably sits under PrireNor.EntityManager.Persistence, the same namespace as the manager log, so I also have to import that namespace here.

I'll rename the references instead of adding aliases to the enum or a second enum. Aliases would leave several names for one kind, which is the inconsistency that caused this. Conversions between parallel enums would add mapping code for no gain. The mapping is one to one: File becomes FILEUPLOAD, EntityReference becomes ADHOC, Empresarial becomes PRIRENOR, Predefined becomes PREDEFINED. In the log, Entity becomes ADHOC and FileUpload becomes FILEUPLOAD. No branch changes its logic. The switch in GetPropertyValueByName keeps its four cases and its default, which returns the raw Data value.

Persisted data is one thing to think about. If references are serialized with the kind as an integer, stored records keep reading correctly as long as the enum's underlying values don't change. If the kind is serialized by name, records written under the old names would need attention. I still need to look at how BaseEntityReference is serialized and whether the enum's values stay the same. The key parsing also stays unchanged: a BusinessKey may be a Guid or text after a JSON round trip, and both are handled by the "is Guid" check with Guid.Parse as the fallback.

Beyond this file and the manager log, every other file that names the old members has to switch too. I'll search the project for EntityReferenceType and fix each use, and check that the compiler finds none of File, EntityReference, Empresarial, Predefined, Entity or FileUpload left as enum members. The comment in the log about single references "of type Entity or FileUpload" should probably be updated as well.

Tests should cover the round trip for each kind. setValue with a business entity should store its id under PRIRENOR. A predefined GenericBaseEntity should get PREDEFINED, a GenericFileUploadRecord FILEUPLOAD, and any other generic entity ADHOC. GetPropertyValueByName should then send each of these to the right loader, and the file flag should be true only for FILEUPLOAD, for both single values and collections. addRelation and AddRelationFile should produce ADHOC and FILEUPLOAD references. removeRelation should choose the file-upload delete action only for FILEUPLOAD items, and applyChange should tag added GenericFileUploadRecord items as FILEUPLOAD and all others as ADHOC.